A few behaviours need fixing and pinning with rule tests. A file download that gets an HTTP error status is reported as OK, and the error body is saved as the file. The exhibitions list should scroll to the nearest upcoming show even when the first show in the list has already ended. Cancelling the documents Filter sheet should leave the current sort order as it is. Asking the view-model factory for a product list with a null first argument and a category should still return that category. Each of these should be guarded so it cannot come back unnoticed.

The most serious problem is in the files manager. `DownloadAndSaveFile` streams `response.Content` straight into isolated storage and returns `DownloadFileResult.OK` without ever looking at the status code. A 404 or 500 page therefore lands on disk and, in the product-file view model, gets renamed over the real file. I will check `IsSuccessStatusCode` before opening the write stream, not after it. That way nothing is written at all, and there is no partial file to clean up. I will return `UnknownError` because no result is more specific. I will also dispose the response in a `finally` so that the early return does not leak it.

The test for this reuses the existing harness server and switches it into a failing mode around a single call to `DownloadAndSaveFile`. It asserts two things: the result is not OK, and no file named "failed" exists in the files directory. I expect the harness needs a `Failing` switch for this. If it does not have one yet, it has to be added next to this test. I turn the switch off straight after the call so that the no-connection and cancellation cases that follow still see a healthy server.

The exhibitions view model reverses `response.Data` and takes the first item as the starting candidate. It seeds `nearestDate` from that item's `StartDate` whether or not the show has ended. If that first show is over, its past date probably beats every upcoming show in the loop, so the selection sticks to the ended show. The same thing happens if the date does not parse, because the default `DateTime` then acts as the seed. My fix is to seed with `DateTime.MaxValue` whenever the first item has ended or has no parseable start date, so any upcoming show wins over it. I will reuse `IsDateInFuture` on its `EndDate` instead of adding a second date check.

On the test side, the existing exhibitions test copies `data.json`, rewrites one date pair, starts a `ContentServer` on the copy, launches, taps Exhibitions and waits for the marker. I will move that into a helper that takes the text to find and the text to replace it with. The assertions then stay in the test body and read `Screen` after the server is disposed. The first scenario keeps the running Stage Expo case. The second moves Theatre Tech's dates into the past and expects Theatre Tech to show as "- " and Live Design as "> ". The test name grows to cover both cases.

The other two additions only pin behaviour. In the filter case, the test applies "Size (smallest first)", reopens the sheet, answers "Cancel", and asserts the titles are in the same order. If Cancel currently re-sorts or resets the list, the filter handler needs a look. The factory case calls `GetViewModel<ProductListViewModel>(null, category)` and expects the same category back. If argument matching currently trips over a null first argument, the factory's matching probably needs to skip nulls. I will check that before assuming it already passes.

Some related fixes go alongside these, without tests in this file. A cancelled download followed by a new one should not reset `DownloadProgress` or `IsDownloading` for the newer run. The news search should treat a null `Teaser` or `Title` as matching nothing instead of throwing. `PostForegroundAction` should unwrap the inner task and pass its exceptions on to the caller.